The printed consulting report's property protection section has only a free-text note (RPR_NOTE). It has no rows for the client's actual properties, so advisers cannot see on paper which homes or buildings are covered. For each kind of property the client says they own, the printout should list the property's value, address, floor areas, household and other values, and what is already insured. At most three rows fit on the form. Every owned property must still count toward the section total, including any that do not get a row, or the printed sum will be too low.

Today the property protection part of the print model only copies the note from SHRNUTI_POZNAMKA_OCHRANA_MAJETKU into RPR_NOTE. The realities part already knows which properties the client owns. FillReality reads a "BYDLENI_MAM_{key}{i}" answer of "ano" for up to three slots per kind and takes the value from the matching _HODNOTA_NEM field. The protection details the adviser enters (street, city, floor areas, household value, insurance) live in OCHRANA_ fields. Nothing carries them into RPR rows, so the template's protection table stays empty.

I want one helper, called once per property kind with a key and a printable type label. It should reuse the same "ano" test FillReality uses, so both sections agree on which properties exist. I compare the trimmed, lower-cased answer, which tolerates "Ano" or stray spaces. The protection field names follow the vehicle rows' pattern, OCHRANA_{key}{i}_..., so a reader of the vehicle code will recognise them. I could have copied FillReality and added fields, but then the two loops would drift apart. A small helper that only adds the protection columns keeps the ownership logic in one recognisable form.

Several kinds share a three-row table, so the row counter and the running total are passed by ref. Each call continues where the previous kind stopped. Rows are written only while outIndex is at most 3. The value is added to total before that check, so a fourth or later property is still counted even though it gets no row. A property answered "ano" with an empty or unparseable value should still claim a row; how GetMoney treats such input is worth confirming. The household and other values are parsed and then formatted again, so they print the same way as the property value. The insured flags stay raw strings.

The helper is not called yet. The caller, probably the same place that fills RPR_NOTE, has to call it once per property kind with the right key and type. It also has to start outIndex at 1, initialise total, and afterwards write the total into whatever field the template expects. I still need to check which keys FillReality uses and whether the template has a total placeholder.

A test should cover two kinds with two owned properties each. It should check that RPR1 to RPR3 are filled in order across the kinds and that no RPR4 keys appear. The total must include all four values. Slots answered anything other than "ano" must be skipped entirely. The OCHRANA_ fields of a second slot must land in the row that slot actually gets, not in a row with the same index number.